Two problems come up when answering questions. First, offline the answer to an alinea does not play back from its downloaded answer file. It loads a different file instead, so a student working on a downloaded worksheet cannot hear or see their own answer. Second, when a chosen multiple-choice option cannot be fetched back from the server, the alinea strips stop responding. Both should work: the answer plays offline, and the strips stay usable.

In the offline branch of play_questions, the answer URL comes from GLOBALS.loadDetailedFile with the alinea's id_alinea, which is probably the detailed/resolution file and not the student's answer. The fix is to fetch it with GLOBALS.loadAnswerFile instead, which I still need to confirm resolves to the worksheet_<id>/answer_<id> path. The second bug is in the coroutine that fetches the multiple-choice answer. When w.error is set or w.text is empty, it prints and yields break without decrementing numImagesLoading. The counter probably gates the strip buttons, so the UI stays locked. On that early exit I decrement numImagesLoading and dispose the WWW, matching what the success path presumably does. I will check that nothing else decrements the counter twice.

For tests, the multiple-choice test stops the server and clicks alinea a. It then asserts that the strip button b is still listed as a button in the screen dump. The audio test stores get_questions for worksheet 1 in the QuestionsOffline pref and reopens in offline mode. It picks question 4 and alinea b, then checks that the AudioController's audioPath ends with worksheet_1/answer_7.